Sending a Scania OS "send" request with the PEPECA event and no Nro Solicitação makes the service crash with a null-value exception when it builds the part detail, instead of returning a validation message. SERVICO events have the same gap. These requests should be rejected up front with the usual "Nro Solicitação deve ser informado" message.

Right now the validation routine insists on NroSolicitacao only when the event is SOLICITACAO. For PEPECA, the processing path builds the part detail from request.NroSolicitacao.Value, and the existing comment there admits that a null number throws. So the caller gets an unhandled exception, probably after part of the work inside the transaction has already run, rather than a clean validation error. SERVICO is probably just as exposed, because its detail is likely keyed to the solicitation too, though I still need to check that path.

I would rather widen the existing check than put a null guard at the .Value call. The number is meaningful for these events, so quietly defaulting it would save bad records. Validation already collects messages through exceptions.AddMessage, so I extend the SOLICITACAO condition to cover SERVICO and PEPECA and update the comment so it no longer says the number is optional. Note that GetValueOrDefault() == 0 also rejects an explicit zero. Tests should confirm that PEPECA and SERVICO with a null or zero number produce the message, and that other events are still accepted.